Throughout the skill-learning screen, and the other managers and mediators, singletons are reached by calling GetInst through the derived type, such as CPlayer or BattleGuideMediator. This hides the fact that the static accessor belongs to the generic SingletonObject base, so readers and tooling resolve each call less directly than they should. The code should consistently name the generic base singleton at each call site for these types. The skill screen must behave exactly as it does now, with the same instances, guide steps, popups and tips, and no functional change anywhere.

Today SkillLearnMediator reaches several singletons through their derived type names. It sets the avatar icon from CPlayer.GetInst(). It caches CPlayer.GetInst() into cplayer on Open. It registers OnBuyGoldFinish on GoldShopMediator.GetInst() in both OnAddGoldClick and CheckGoldCoin. It drives the guide finger and icon through BattleGuideMediator.GetInst() at the guide steps. It raises the shortfall popup through PopFrameMediator.GetInst() and the red tip through HUDTextMediator.GetInst(). Each of these compiles only because GetInst is a static member inherited from the generic SingletonObject<T> base, which ConvoyManager and SignManager visibly derive from. The other mediators probably derive from it the same way, but I need to confirm that.

Calling an inherited static through a derived type name is legal C#, but it obscures where the member really lives. The generic base already exposes the exact accessor, so I will write SingletonObject<CPlayer>.GetInst(), SingletonObject<BattleGuideMediator>.GetInst() and so on. This makes the declaring type explicit. It also matches how the code already reaches CStaticDownload<CSkillUpLoader>.GetInst(), which is written against the generic type. The same rewrite runs through ConvoyManager, SevendayMediator, SignManager and further files, so this file is one part of a project-wide consistency pass rather than a local fix.

One alternative is to add a non-inherited static Instance property on each class. That would add many members and leave two ways to do the same thing. Another is to leave the calls alone and suppress whatever warns about them, but that keeps the indirection. Rewriting the call sites needs no new API and keeps every caller pointed at the single accessor on the base.

There is one edge case I must check before treating this as purely mechanical. If any of these classes declares its own static GetInst that hides the base one, for example with the new modifier, then switching to SingletonObject<X>.GetInst() would quietly bypass that override. I need to look at CPlayer, GoldShopMediator, BattleGuideMediator, PopFrameMediator and HUDTextMediator for such a member.

BattleGuideManager.GetInst() stays as it is in this file. Whether it also derives from SingletonObject, and whether it should get the same treatment later, still needs a look. I will not change it blindly. The typed local declarations, such as PopFrameMediator msgbox and CPlayer player, keep their declared types. Only the right-hand side changes, and since T is the derived type, GetInst returns it without a cast. The guide sequence keeps its order at every step, including steps 4 and the even steps 8 through 20 and the passive-tab branch that sets CurrentGuideType to Finish.

Verification is mostly about equivalence. The build must succeed with no new errors. A test should pin down that SingletonObject<CPlayer>.GetInst() returns the same reference as before, and likewise for each mediator. It should also check that onBuyGoldFinish is set on the same GoldShopMediator instance that the gold shop later invokes. Walking the SecondHomeMain guide through this screen should still place the finger, icon and effect as before. Clicking learn with too few resources should still show the single-OK popup, and the level-too-low path should still show the red HUD tip.